Two failures in the Team Server code. First, the secured-folder capability check queries the database through a connection it never acquires or releases for that work. It should obtain its own connection and always give it back, even when the query throws. Second, the version comparisons crash with an out-of-range error when the reported Team Server version string is shorter than three characters, such as an empty or truncated value. They should treat that version as unparsed instead of throwing.

In the branch that sets SupportSecuredFolder to true, the code calls connection.CreateCommand() and runs ui_can_create_secured_folder, then reads CanCreateNonSecuredFolder. It uses whatever `connection` already holds at that point. That is probably not a live pooled connection acquired for this purpose, and nothing returns it afterward. I want to assign `connection = Db()` right before the command block and wrap the existing using-blocks in try/finally with Release(connection). That way the connection goes back even if a reader or query throws. I keep the inner using-blocks unchanged rather than restructuring them, so the boolean reads behave exactly as before. Whether Db() and Release pair correctly elsewhere in the class is worth a quick look.

For the version checks, both methods call Substring(0, 3) on the Team Server version. GetTeamServerVersion can probably return a shorter string, and Substring then throws. I add a `Length >= 3` guard in front of TryParse with &&. That short-circuit means the out parameter is no longer definitely assigned, so vSeq needs an initial value of 0. A short string now counts as unparsed. In the current-culture method that returns false. In IsCurrentTeamServer it falls through to the existing prefix match against the current version. I don't try to parse shorter strings, because "4." or "4" still shouldn't count as newer.

Tests should cover version strings of length 0, 1 and 2, and confirm that neither method throws. They should also check that a normal "4.3.1"-style value gives the same result as today. For the folder check, a test should confirm that the connection is released when the query throws.